When the changed-controls trigger is active, jump and slide already swap, but lane changes still follow the keys normally. Right arrow, D or a right swipe should move the runner left, and left should move it right, so that the changed-controls effect covers steering too.

Right now the right-input branch always does futureCarril+=1 and the left branch always does futureCarril-=1, whatever changeControls says. The up/down swap lives elsewhere, so steering was never hooked up to the flag. The smallest fix is to flip the sign of the lane step inside each branch: add changeControls?-1:1 on right and subtract the same on left. I could swap which branch runs instead, but carrilDir and carril_direction are still set per branch to the pressed direction. I leave those alone because I'm not sure what depends on them. That could mean the lane-change animation or direction leans the wrong way while swapped, and it still needs a look. Keyboard and touch share each branch, so both get the inversion.

For the test, after the changed-controls gate fires, press RightArrow and check that the body settles near minus one lane width. The changed-controls-off gate needs to sit further ahead so the swap is still active during the extra steps.